Sending the viewer the `ChangeBundleColor` command (a bundle id plus a colour such as "1,0,0,1") has no visible effect. The handler walks the scene's objects and picks out the placements, but then does nothing with them, so no model changes colour. The command should recolour every placement built from the named bundle, leave placements of other bundles alone, and do nothing at all when no placement uses the given id. Editors rely on this to restyle all copies of a model in one step. There should also be a test that holds this behaviour in place.

The handler loops over `ObjectManager.Instance.objectList` and casts each `Placement` it finds. After the cast the body ends. It never compares the placement's bundle with the requested `bid` and never touches a material. The `changeMat`/`mat` and `changeClr`/`color` values are already worked out before the loop and then ignored. That is why the command does nothing. The same empty loop appears in two places, one in the `QuameLor` namespace and one in `Dranonor`, and both need the same fix or the two will behave differently.

Inside the loop I want to test `BundleId == bid`. For each match I build a `MatManager.MatSetting`. I set its name only when `changeMat` is true and its colour only when `changeClr` is true, then pass it to `MatManager.Instance.ReadyMatSetting`. I could set the renderer's material colour directly on each placement, but going through `ReadyMatSetting` keeps material changes on one path, including the material-name case that shares this handler. Filling only the fields that were asked for means a colour-only command should not reset the material, though I still need to check that `ReadyMatSetting` treats unset fields as "leave alone".

Edge cases. A `bid` that no placement uses must match nothing and change nothing. Several placements of one bundle must all change, not just the first. A placement of a different bundle sitting right next to them must stay as it is. Placements whose model has not finished loading are a possible concern, but I'll leave that to `ReadyMatSetting` and not add extra handling here.

The test needs real models, not a bare scene. It writes two bundles, P1 and P2, into a fresh folder under the base directory, one per model/version path as `unity_pc.bundle`. Each bundle is a zip holding a small `box.obj` that uses a `paint` material and a `paint.mat` with colour 0.2,0.4,0.6,1. Next to them goes a `lib.json` library listing both as Placement entries at version 1. The test reads the existing `settings.json` and points its `bundle` at that library. For this I need `System.IO.Compression`, `System.Linq` and `System.Text`.

The test starts the harness in edit mode with `snapmon_scene.json`, which probably holds placements a1 and a2 of P1 and b1 of P2. It runs the engine loop until all three have a `RealObject` child, failing with "the models did not load" if that does not happen within the bound. A helper reads `sharedMaterials[0].color` from the first renderer under `RealObject`, so the assertions look at what is actually drawn. Checking only the setting passed in would not prove that.

The checks, in order: a command for P9, which no placement uses, leaves a1 at the paint colour. A command for P1 with "1,0,0,1" turns both a1 and a2 red and leaves b1 at the paint colour. That pins down both "every placement of the bundle" and "only that bundle". Running the P9 case first also shows that a command that matches nothing does not disturb the loaded models.